Several source files still carry `using` directives for Xmas12 namespaces they no longer need. In this file that means the Aaeon FSU input, Aaeon ColorLed and Business DigitalInputOutput namespaces, and in some UI view model files it means Xmas12.Business.BaseDevice. These dead references clutter the code, hide which platform pieces each file really depends on, and get in the way of decoupling from those assemblies. The files should import only what they use.

In this NngService file, the using block pulls in Xmas12.Platform.Aaeon.FsuInterface.Input, Xmas12.Platform.Aaeon.ColorLed and Xmas12.Business.DigitalInputOutput. As far as I can tell the file uses no types from these namespaces, probably because the code that needed them was moved or rewritten. Xmas12.Platform.Aaeon, Xmas12.Business.Pressure and the rest are still referenced, so I'm keeping those directives. Several view model files also import Xmas12.Business.BaseDevice without using it, and I'll drop that import there as part of the same cleanup.

I'm removing only these directives and not reorganising or sorting the whole block, to keep the change easy to review. The risk is a type that resolves only through one of the removed namespaces, such as an extension method or an unqualified name that would then fail to compile. The real check is that the solution builds cleanly with no new errors or ambiguous references. There is no runtime behaviour to cover with a test.